When a restore is started but something fails, for example because no backup exists, the screen silently does nothing and the user gets no feedback. Failures during restore should be reported to the user, including the backup path involved, so they know why nothing happened.

The restore routine has several nested try blocks, one per checkbox-selected part, plus an outer one. Each ends in a bare catch with an empty body or an "ignore" comment. Any failure, such as a missing file under the backup path, is swallowed. The cursor is reset and the form returns as though the restore worked. I'll keep the structure, including the finally on the third block. I'll catch Exception in each of the four places and pass it to iFunc.ExcMessage, which the project already uses to report errors. Adding one message at the end would lose which step failed. Rethrowing would abort the remaining parts, which the current design avoids.

The test should tick each of checkBox1, checkBox2 and checkBox3 in turn with no backup present. It should confirm the shown message contains iFunc.BackupPath and that the user lands back on Form2. I still need to check that the exception text includes the path.